In the migration list view, the second column of each mailbox row shows the migration's alias rather than its mailbox. Operators expect that column to identify the mailbox being moved, and the alias is probably blank or misleading for some entries, which makes rows hard to match to actual mailboxes. The column should show the mailbox value, and the rest of the row should stay as it is.

When the row is built, the code creates a ListViewItem from a string array. The array holds the running index, then migration.Alias, then migration.Mailbox, the source and target servers, a computed status text, DataSynced, the context string and the completion timestamp or reason. The second slot is the only place Alias is used. To fix what operators see, that slot needs to read from migration.Mailbox. The second and third columns will then carry the same value, which I accept for now. I could instead fall back to Mailbox only when Alias is empty, but the request is for the column to always show the mailbox, so the fallback adds a branch without helping.

I am keeping the column itself and not dropping it. The array's order and length decide subitem positions, and other code probably reads subitems by index when it updates or selects rows. Shifting the positions would break that quietly. I still need to check those lookups and the column header text so the label matches the new content. A null Mailbox should behave as it already does in the third column. A test should build a row for a migration whose Alias and Mailbox differ. It should check that subitems 1 and 2 both equal Mailbox, that the subitem count is unchanged, and that the status and timestamp columns are unaffected.